When an add-in's help configuration file exists on disk, like "Editor_HelpConfig.xml", its entry is not found by name, so the wrong title and help path come back. The add-in's own entry should be used whether or not its file exists.

Today the HelpConfig constructor derives ConfigName from the file name only when the file does not exist. In that case it strips the "_helpconfig" suffix, so "Editor_HelpConfig.xml" gives "Editor", and it falls back to the main file in HelpDirectory. When the add-in file does exist, ConfigName is never set from the file name, so lookup of the matching HelpFile entry by Config probably misses. I will move the name derivation ahead of the existence check so that it always runs, and keep only the redirect of FileName inside the branch. The lowercase suffix check stays as it is.

There is also an ordering issue. GetUri calls GetURL, which reads UseOnlineHelp first, but UseOnlineHelp is only set when HelpFile is loaded. So GetUri should touch HelpFile before calling GetURL. The portal test then needs to call GetUri before GetTitle, so that it proves this order. A new test should write an existing Editor_HelpConfig.xml with UseOnlineHelp false, a custom title, and a LocalURL. It should then check that the title comes back and that the URI ends with "/edit/start.html".